In the PLUSEmail tool, the SQL connection opened in AnalizeData and the SmtpClient used to send mail are never reliably released, so sockets and pooled connections can linger after each run. Both should be released deterministically when they go out of scope, even on exceptions.

AnalizeData creates sql_cnn from the connStr connection string and opens it inside a try block, but nothing guarantees disposal if an exception escapes. The mail-sending code likewise builds an SmtpClient, configures Host and EnableSsl from app settings, and leaves it to the finalizer. SmtpClient is IDisposable and holds a network connection, and an undisposed SqlConnection keeps a pooled connection checked out. Whether some finally block closes the connection still needs a look, but disposal is the robust fix either way.

I'll switch both declarations to C# 8 using declarations rather than wrapping the bodies in using blocks. That keeps the existing try structure and indentation untouched, and disposal happens at the end of the enclosing scope. The project needs a language version that supports this, which I should confirm. Any explicit Close calls remain harmless. A test should check that the method still returns its issues table and sends mail unchanged.